The NX settings editor only starts from inside the admin console host, so it cannot be run or tested on its own. It should launch as a standalone program, with a version name and an optional settings file on the command line. It should show its menus and toolbar, load each model's latest template, and show tabs for every menu group.

`Define` holds the editor's enums. `ActionMode` has no member that names standalone use, so the launcher would have to pick `PSSCT` by its cryptic name. `NvRecVersion` lists model-specific members such as `Nx1V440` and `Nx1VLatest = 10004`. Code that still has to compile here probably refers to model-neutral names like `V3` or `XVer2_00`, which do not exist. I am adding aliases rather than renaming, so existing switches on `PSSCT` and on the Nx members keep working. `Exec` maps to `PSSCT`, and `V2`–`V15` and `XVer2_00`–`XVer8_00` map to the plain numbers 2 through 15. I am also making `Define` partial, so launcher constants such as `ModelKeyNX400` and `VersionKeyLatest` can probably live in a separate file.

Aliases share values, so `ToString` on such a value may return either name. I need to check that `VerNo` and the `Substring(0, 3)` prefix logic in the launcher still round-trip. Parsing by name is unaffected. A test should start the editor for each model's latest version and for one concrete version such as `Nx4V430`. It should assert that there are no thread exceptions, that the model label shows, and that all nine menu groups show tabs.